Looking up a customer's extended profile by respartner code can return the wrong customer. A code like "KH001" also matches "KH0012", and the first hit is taken in unspecified order. The lookup should return only a customer whose code is exactly the one asked for.

The lookup builds a CustomerExtendedQueryModel with RespartnerCode set to the code and calls ListAllAsync. It then takes FirstOrDefault of the list. The existing comment already says RespartnerCode works as a substring filter, so "AB" matches "XAB1". Because the order is unspecified, any record whose code contains the requested one can win. I would rather not change the repository's filter semantics, since other callers probably rely on substring matching. So I keep the broad query and pick, from its results, the entry whose RespartnerCode equals the requested code. The comparison is case-insensitive, so a casing difference alone does not turn a real match into a miss.

If only longer codes match, entity is now null, and the outcome still depends on how AutoMap handles a null source. That needs a look. I also update the comment. The test should save "KH0012" before "KH001" and check that asking for "KH001" yields Acme, not "Other".